Two kinds of query build SQL that SQLite rejects. The first is a lookup on a table that selects a field from a linked table and sorts by a sum on another field, which needs grouping. The second is a count query with a joined table whose filter names a column that both tables have. Both should run and return the right rows and counts. These are ordinary query shapes, and right now they fail against the database instead of giving results. A test against a real SQLite file should cover both.

BuildFieldString serves both the select list and the GROUP BY clause, and it always asks GetFormattedFieldString for the aliased form of each field. Aliasing is right in a select list. In GROUP BY it probably puts an "AS" alias into the clause, and the database refuses that. The count path has a different problem. When the query has JoinTables, it still builds with the context's current field format, so a filter on a column such as City stays unqualified. If both joined tables have that column, the reference is ambiguous.

For grouping I plan to give BuildFieldString an optional alias parameter that defaults to true, and have the GROUP BY builder pass false. Every select-list caller keeps its current behaviour without being edited. I could write a separate group-by field formatter instead, but that would repeat the TableId lookup and the "*" handling. For the count, I plan to set SqlQueryContext.Current.FieldFormat to Qualified whenever JoinTables is non-empty, right after ConvertLinkFilters. Qualifying on every count would change SQL that already works. Whether the WHERE builder reads this context format at that point still needs checking. The HAVING term keeps FieldFormats.None, and that seems fine for now.

The test creates Entry and Address tables. Address has City rows for C1, C2 and C3, none of them Oslo. The grouped lookup uses an inclusive link and should return C1 with 12, C2 with 1 and C3 with null. The null shows that an unmatched customer survives the grouping. The count filters City on Oslo and expects 1. That pins the qualified filter to the base Customer table and not to Address.